Several problems in the vehicle connection class need fixing. The performance test reports a running average that starts too low, because it divides by the whole sample count instead of the samples actually averaged. It also runs samples back to back without the intended pause. A run that is stopped still falls through to the finished callback, and a run can be affected by the cancellation of a different run. Clearing DTCs can empty the freeze frame list while a reader is walking it. Waiting for the Beltevo task can throw when that task ends cancelled or faulted. Results should be correct and shutdown should be quiet.

Start with the performance test. Each sample increments validSamples, and once it passes 5 the code updates runningAverage as an incremental mean weighted by validSamples. The average starts at zero, so the first callback reports currentVal/6, and later values stay pulled toward zero. The skipped warm-up samples were never meant to count. I'll weight by n = validSamples - 5 so the first reported value is the first averaged sample and later ones are a true mean. The loop also calls Task.Delay(50) and discards the task, so there is no pause at all. I'll block on it with Wait() rather than make the delegate async, because the task is built with new Task and is probably started and awaited elsewhere as a plain Task.

The loop reads _performanceCancel on every pass. That field is reassigned by each StartPerformanceTest, so an older task ends up checking whatever token source is current, not its own. I'll capture the run's source in a local and check only that. When a run is stopped, the loop breaks and still calls finishedCallback. The stop has already cleared the callbacks, so that call probably hits a null delegate, or a handler attached for the next run. After the loop I'll return early if that run's own token was cancelled.

Next, the Beltevo shutdown. Wait() on a cancelled or faulted task throws AggregateException, and the existing handler only covers the cancellation request. I'll add a catch that logs it, so the exception is not rethrown once the finally block runs its cleanup. This probably matters more now, because the reader task in another class is unwrapped and actually ends when reading ends.

Finally, freeze frames. The Clear runs only under beltevoLock, but ReadObdFreezeFrameData holds diagObjectLock while it reads the list. I'll take diagObjectLock around the Clear, nested inside beltevoLock so the clear request stays atomic. That nesting sets a lock order, so I still need to check that nothing takes diagObjectLock and then beltevoLock, or this could deadlock.

Tests should pin down that the first average callback equals the first sample after warm-up. They should check that samples are spaced by the delay. They should confirm that stopping a run never raises finishedCallback, and that start, stop, start leaves the second run unaffected. A concurrent freeze frame read during a DTC clear must not throw.